The list control's partial class does not compile because this part names its generic type parameter differently from the other parts. Its declaration needs to agree with them. The repaint flag of InvalidateNowIfNeeded should also carry a clearer name, while its behaviour stays exactly the same.

This part declares TjB0 with a type parameter called Type_Content. The other parts of the same partial class, including the sort-index file and the member-forwarding file, call it KjBA. C# requires every part of a partial generic type to use the same type parameter names, so the build fails. I could rename the other parts to match this one instead. Since they already agree with each other, changing only this declaration is the smaller edit.

While I'm in this file, I'm renaming InvalidateNowIfNeeded's first parameter from flag_repaint to animateImmediately. The body still checks whether that flag is true and remembers the repaint request until painting is allowed, so behaviour does not change. Positional callers, such as the vertical scroll bar's call with true and nameof(Value), are unaffected. Any caller that passes flag_repaint by name would break, and I still need to check for that. The test is simply that the project compiles and that setting the scroll bar's Value still repaints the list.